Both personal-detail screens (개인신상2 and 개인신상3) keep their own copy of the "assign offering number" button logic. The copies can drift apart when one is fixed and the other is not. Both screens should share one implementation and behave exactly as they do today.

Today btnCashid_Click runs these steps in order. It opens the 검색결과 form and refreshes its grid if that form is not already open. It returns silently when GetSearchedPersonCount() is zero. It asks "헌금 번호를 부여하시겠습니까?" and stops on anything but OK. It then puts PTable.GetCashid() into txtCashid. Nothing is saved by the handler itself. Any exception goes to DisplayError with this.Name. Other members such as ApplyStyleBeforeFamily1AlriTia and SendPdeleteManna are already moving into a shared static class, so I am moving this one there too. The handler becomes a single call that passes the form, _mdiForm and txtCashid.

The helper has to keep every step. The confirm and error dialogs must still belong to the calling form, so the error still names that screen. That is why the form is passed in rather than the helper owning its own dialogs. I still need to check that the other screen's handler calls the helper the same way. A test should cover three cases. With zero search results there is no prompt. Cancel leaves the box unchanged. OK fills the box and writes nothing to the database.